When a dimension is associated with a block reference, exploding the block to find its curve disposes the leftover exploded entities in two separate places. The cleanup logic should be consolidated so that every non-curve entity is disposed exactly once, whether or not a curve is found.

Right now, after `blockReference.Explode()`, the code looks for the first `ICurveWrapper`. If there is none, it disposes every exploded entity and returns `(null, false)`. If there is one, it assigns it to `entity` and then disposes everything except `entity`. The two branches do the same cleanup in duplicate. The filter also compares against `entity` rather than the curve it just found, which is correct only because of the assignment right before it.

I'll do the disposal once, up front, filtering on `e != curve`. When `curve` is null, that filter keeps every entity, so they are all disposed, which is the same behaviour as the early-return branch. After that I check for null and return, otherwise I assign `entity`. The null-conditional dispose stays as it is. A test should check two things: with no curve, every exploded entity is disposed and `(null, false)` comes back; with a curve, only the curve survives and becomes `entity`.